ElevGenCabinService does not get the data access and cabin-product service it needs, so the plugin probably fails to build or resolve. The service should receive its cabin repository, cabin-product repository and cabin-product service through dependency injection, like the other plugin services.

Right now ElevGenCabinService jumps straight into its Methods region. It has no fields and no constructor, so nothing gives it an IRepository<elev_gen_cabin>, an IRepository<elev_gen_cabin_product> or an IElevGenCabinProductService. The method bodies probably already use these through underscore-prefixed names, which would explain why the class does not compile or why its data work cannot happen. I still need to confirm that the names I choose match what the methods use. Sibling services in the same plugin, such as ElevReceiptReportService, ElevDismissalNoticeService and ElevArtContractValueService, have the same gap. So I follow nopCommerce's usual layout in each: a Fields region of private readonly members and a Ctor region that assigns them. The container can then supply them.

I also add a using for Nop.Plugin.FenriNia.Eevator.Services. It is redundant inside that namespace but harmless. I need to check that the registration for IElevGenCabinService and IElevGenCabinProductService exists in the plugin's startup code. I should also check that the product service does not inject IElevGenCabinService back, because that would make a cycle. A test should pin down that the service resolves from the container and that its cabin and cabin-product queries go to the right repositories.